A payment record today has no record of which saved card on file was used to pay. Because of that, a customer's stored card cannot be traced back to the payments it funded, and it cannot be cleanly removed. Each payment should remember the card on file it was made with, or none if no saved card was used.

The entity constructor copies fields from the record, such as Service, InvoiceNumber and GiftOrderId, and the write method puts the same fields back. Neither one carries any link to a managed payer data entry. The EdgeLink result knows the card that was selected, but that information is lost when the entity is built. I'll add a nullable int ManagedPayerDataId with a field-name constant and map it both ways, in the same pattern as the other fields. Nullable matches the meaning: most payments use no stored card, so the column should be null rather than zero. The activity that builds the entity turns a SelectedManagedPayerDataId of 0 into null.

The plug-in's removal path reads this id from the transaction's CyraVel record and falls back to 0 when it is null. It also needs the payments that name the card to be unlinked, and that probably means the update activity needs a look. The column must exist in the database table. A test should save a card from a sale, pay the next sale with it, confirm the id round-trips, and then remove the card.